The QLink settings cannot say whether the roll number is shown with each roll, or whether each lane is handled as a roll of its own. Operators need both options. They must keep their values when the settings are saved, loaded and copied, just like grouping, filtering and sealing do. The roll number should be shown unless someone turns it off.

This class holds the QLink switches GroupingEnabled, FilterEnabled and CanSeal, each with a backing field and a property that goes through SetValue. Its copy routine takes those values from a source object of the shared contract. The contract in TubeContracts gains ShowRollNumber and SingleLaneProcessing. That means this class, which probably implements the contract, must add both members, or it stops compiling. The rewinder settings class gets the same pair, so the two stay in step.

I follow the existing pattern rather than inventing a separate options object. Each setting gets a private field and a property that raises change notification through SetValue, and the copy routine takes both from the source. The defaults matter. m_ShowRollNumber starts as true so that current installations keep seeing the number, and m_SingleLaneProcessing starts as false. Settings files written before this change probably leave the fields at those defaults, but the reader code still needs a look to confirm that. A test should check three things: a new instance reports true and false, copying carries both values over, and setting either property raises a change notification.